The .pro reader is hard to maintain because its locals carry placeholder names (num1, l1, thing through thing5, nh, N, pos). Worse, two comments contradict the code. The readFscLength summary says the Tag 2 case is named V2. The record-start comment swaps which tag gets the fixed 3479 offset, which gets the per-record extra, and which falls back to 182. Anyone checking a file against these comments will be misled. The names and comments should say what each value is, and the comments should match what the code does. Parsing behaviour for every version must not change.

The reader works like this. readVersion seeks offset 12 and switches on that single byte. read then checks offset 13 for the value 18, and throws "not an executable .pro, status: {0}" otherwise. It sums two Int16 counts at offset 17 into a short and picks the first record's offset from v.Tag. Tag 1 gets 3479, Tag 2 gets 3479 plus two bytes per record, and anything else gets 182. The segments are materialized before any bodies are read. None of that logic needs to move. The trouble is that the surrounding text and names don't describe it.

The comment above the initGap switch has the cases crossed. It says Tag 1 (V2) is the one that adds two bytes per record and that Tag 2 (V3) starts at 182. The code does the opposite for Tag 2, and 182 is the default case. The readFscLength summary also claims the Tag 2 case is "named V2". The header-field helper's own doc says V3 is the 32-bit, 24-byte-header version, so Tag 2 is V3. I trust the executable switch over the prose and rewrite both comments to match it. I keep the worked example in terms of recordCount: 10 records give 3499. The getFscSegments summary in the sibling file says the same V2 thing about stream position and needs the same correction to V3.

For naming, I go with what each value means in the file format. The offsets become versionOffset, statusOffset and countOffset. The two reads become firstCount and secondCount, and their sum becomes recordCount. In getInstrumentName, num1 and l1 become parenPos, beforeColon and cutPos. The error string variable in read is called bytes even though it holds a message, so it becomes msg, like the one in readVersion. The second Stream alias s2 points at the same br.BaseStream as s, so I drop it and seek s directly. That removes the suggestion that two streams are involved. I could also fold the odd `switch (x - -1)` forms into plain if statements. That would make this more than a rename, though, so I leave those switches as they are.

The same cleanup reaches the pipelines. In readInstrumentLines the local functions f, g, h and proc become trimEnd, toText, isInstrument and isHeader. The thing variables become headerRecords, instrumentRecords, texts and lines, in that order, with SeqModule.ToList applied at the return. In parseVersion, size becomes maxParts, and the cast, truncate and array steps get names. The header-field reader ed takes a Unit argument it never uses, and the call sites pass null. Renaming it to readHeaderField and dropping that parameter makes those calls readable. Every caller, readFscBytes at least, has to be updated together, and I should search the project for any other use of ed.

For edge cases, I must not change evaluation order. TakeWhile, Filter and Map stay lazy until ToList, and the segment list is still built before readFscBytes starts seeking. The short cast on the count sum stays as it is, along with its behaviour for large totals, since this pass is only about naming and comments. parseVersion still truncates to the same limit of 4.

Tests should lock down behaviour rather than names. I want a sample file for each Tag, checking that readInstrumentLines returns the same trimmed lines as before. I want a file whose byte 13 is not 18, checking the exception message. I want a recordCount of 10 for Tag 2, checking that the first segment starts at 3499. For parseVersion, an input with more than four numeric groups should keep only the first four.